The file of completion events for IssueWSDependentIssueService is laid out unevenly. The header comment wraps at an awkward point, and some delegate declarations are followed by two blank lines where one is enough. I want the comment rewrapped and the spacing made consistent, so the file reads cleanly and matches the surrounding generated-style files, with no change in behaviour.

Right now the file declares, in namespace Com.Garsavel.Webservices.Data, one delegate per completion event. Examples are getAttributeCompletedEventHandler18, getHistoryCompletedEventHandler3 and getHistory_CompletedEventHandler1. Where a call has a result, the delegate is followed by an AsyncCompletedEventArgs subclass that carries the DebuggerStepThrough and DesignerCategory("code") attributes. Between several of these delegates and their event-args classes there is a doubled blank line. The two-line header comment breaks after "one", so the first line runs long.

The change is purely cosmetic. I move the line break in the comment so "one" starts the second line, and I collapse each doubled blank line to a single one. The delegate signatures, the attributes and the class bodies all stay as they are. I'm not reformatting the whole file with a tool, because that would touch the unchanged class bodies and make the edit harder to review. Since nothing semantic changes, no test needs to pin anything. A plain build that still compiles and exposes the same public types is enough. Other files in this set may have the same spacing issue and probably need a look for consistency.